This form's designer code still sets its input controls (operator, operate date, price, free days, dealer, institution, agency) with enum values from the SOLRIFEN.UI.UserControls library that no longer match what the library offers for DataType, ControlEditMode and ValidType. Other forms are being moved to the current values in the same pass. Until this one is updated it probably will not build or open in the designer. I want these controls set with the library's current members while still behaving as intended: string data, editable, numeric checks on the number fields, a date check on the date field, and no check on the lookup fields.

Today InitializeComponent gives every one of these controls DataType.None. Their edit modes are mixed: DataBaseOperate on qsOperator and dtOperateDate, and Temporary on numPrice, numFreeDays, qsDealer, qsInst and qsAgency. The validation types are NoValid on the quick-select controls, Today_None on dtOperateDate and NumericType on the two numeric controls. These names belong to the older shape of the control library's enums. The sibling forms being touched alongside this one show the same kind of migration, for example Maintain, Modify and Edit becoming AnyEdit, and Date or DATE_AND_TIME becoming DateTimeValidate. So this file is probably just one more place still written against the old members.

The fix stays inside the designer file, and I assign the closest current member for each property. For DataType, String is the neutral choice. It matches what the other Alderel forms now use where they previously had NONE. For edit mode, AnyEdit is what the other forms adopt for controls that should accept input, and none of these controls is display-only, since DisplayOnly is false on all of them. For validation, the quick-select controls get NoCheck. dtOperateDate gets DateTimeValidate, and numPrice and numFreeDays get NumberValidate. I considered mapping NoValid to None, which is what the SalPlan combo boxes use, but for these Alderel lookup controls I am using NoCheck. I still need to confirm in the library that NoCheck really means no validation and is not some other meaning.

I keep this as a mechanical property update and not a redesign. An alternative would be to add compatibility aliases for the old names in the control library. That would spread old naming further, and the other forms are already being moved to the new names. Leaving designer values and hand-edited runtime logic mixed would also make the file harder for the designer to round-trip, so every change stays as a designer property assignment.

There is one behavioural point I need to be honest about. The old modes were not uniform. qsOperator and dtOperateDate were DataBaseOperate, while the rest were Temporary. Collapsing all of them to AnyEdit erases that distinction. If the form's code-behind or the template form switches edit state at runtime and relies on those modes to lock the operator and date fields in some states, that behaviour could change. I still need to look at how the form toggles its controls. Similarly, Today_None probably meant "date, defaulting to today or allowed empty". DateTimeValidate may be stricter about empty values, so I want to check that behaviour on the operate date.

Everything else on these controls stays as it is: ControlDataCol, ControlLabel, ImeMode, DecimalPlaces of 2 on the numeric fields, the Long format on dtOperateDate, TipRule "-1", and the empty TableName values. The hardcoded ControlValue date on dtOperateDate also stays. I am not touching btnCancel or the layout. The other forms in the same sweep need their own updates, and any code outside the designer that compares against the old enum names would need a look as well.

A test should construct the form, run InitializeComponent and assert the expected values. Every listed control should report DataType.String and ControlEditMode.AnyEdit. The quick-select controls should report ValidType.NoCheck, dtOperateDate should report DateTimeValidate, and the two numeric controls should report NumberValidate. Behaviourally, the test should enter non-numeric text in numPrice and numFreeDays and expect it rejected, while a valid decimal with two places is accepted. It should confirm that dtOperateDate validates a date and check how it treats an empty value. It should also confirm that the dealer, institution and agency pickers accept an arbitrary or empty selection without raising a validation error.